Buttons that the launcher creates on demand from its UI lookup are silent when clicked, so they feel inconsistent with the rest of the interface. Every generated button should give the standard click sound automatically, without each caller having to wire up audio by hand.

The lookup first returns the component already on the owner. If there is none, it makes a child object named after the request, adds the concrete type and fills in sub-parts by kind. A Button gets a "Text" child, a ScrollRect gets a vertical Scrollbar, and a Slider gets a handle Image. Nothing adds audio, so these freshly built buttons make no sound. I'll turn the Button branch into a block that still makes the Text child and also adds the existing ButtonSound component to the button's game object. Tying it to creation means every auto-built button gets it in one place, rather than callers remembering. Components that are found and returned early are not touched, so hand-built buttons keep whatever setup they already have.

ButtonSound probably hooks the button's onClick or pointer events itself. I still need to check that it doesn't need its clip or mixer set at creation time, and that nothing else adds a second ButtonSound, which would play the sound twice. A test should create a Button through this path and assert it has exactly one ButtonSound alongside its Text child. It should also check that an existing Button on the owner is returned unchanged.